Loading a project has several faults. Encoding detection never recognises an XML declaration. It also fails when the file is already open in another program. Reading an item whose full name has no hierarchy separator crashes. An item whose ID is created during that read is then lost. Looking up a child by parent ID returns the last entry's child whenever the ID string is numeric, whatever the actual parent. Loading should accept such files and names and keep every item, and the lookup should return the right child.

In GetXmlEncoding I open the file with File.Open and FileMode.Open only. That asks for read-write access with no sharing, so it fails if anything else holds the file open. I only need to read, so I open it for read and allow ReadWrite sharing. The bigger fault is the check itself. It looks for the dashed hex text "3c-3f-78-6d-6c", but FirstLine holds the bytes decoded through Encoding.Default, which never contains that form. Converting the bytes with BitConverter.ToString gives dashed hex, but in upper case, so I lower-case it with ToLowerInvariant to match the existing strings. The other comparisons in that method probably use the same lower-case dashed form, but I still need to check them.

When reading an item's full name, the code calls Substring(0, IndexOf(separator)), which throws when IndexOf returns -1. I compute the separator position once and use the whole name when there is none. While I'm there I notice that the branch that creates a new IDExt never adds it to ItemIDs, so the item is dropped. I add it there. The existing-id branch only updates Ext_ID, as before. The later code that builds the hierarchy entry from the last separator still needs a look for the same no-separator case.

In the parent-child loop, Int32.TryParse writes into Parent, overwriting the value just read. Any numeric ChildID therefore matches the first entry examined. The loop runs backwards, so that is the last one. I parse into a separate Requested variable and return only when it equals Parent; a non-numeric string still falls through to 0. Tests should cover a numeric ID matching a middle entry, a non-matching ID returning 0, a name with no separator, and an XML file held open by another handle.